The ticket code that fills in TonnesOrderedToday keeps its matching jobs in a variable named matchingMaterialOrderItems, even though the query reads from dc.MaterialJobs. The name misleads anyone reading or changing the tonnage calculation. The variable should be named for what it actually holds, with behaviour left exactly as it is.

The query filters dc.MaterialJobs down to jobs on the same MaterialOrderId that are not deleted, that carry a non-deleted job item whose product code matches the order item's product, and that are dated today. When a job has a vehicle schedule, the schedule date is used first, then the job date. A missing date falls back to yesterday, so it never matches. TonnesOrderedToday is then the sum of each job's Qty, with a null counted as 0. The elements are jobs, not order items, so calling them matchingMaterialOrderItems invites mistakes. Someone could easily assume Qty is an order-item quantity. Renaming it to matchingMaterialJobs fixes that. The same cleanup is going on elsewhere, for example materialOrder becoming materialJob and materialOrderItem becoming outlet.

This is a pure rename. The query, the null and Any guard, the Sum, and the else branch stay the same. I only need to update the four places that use the name. No new test is needed, and the existing tonnage behaviour should come out identical.